When a parameter's text cannot be read as a bool, int or double, the typed getters on ParamValuePair still overwrite the caller's variable. Callers that preset a default lose it. For example, a bitrate-limit-supported flag that is not a valid boolean should count as supported, but may not. A failed read should leave the caller's value untouched.

The TryGetBoolValue, TryGetIntValue and TryGetDoubleValue accessors currently return their result through an out parameter. That forces them to assign something even when parsing fails, probably the type's default. A caller like the bitrate-limit code sets isLimitSupported to true and then reads the flag through the null-conditional. If that flag is present but not a boolean, the default can be replaced with false, and the min and max bitrate limits get dropped. I'm changing these accessors to take the value by ref so that a failed parse leaves whatever the caller passed in. I prefer this to adding a separate default-value overload, because every call site stays one call and the intent is visible at the site.

Switching to ref means every caller must initialise the variable first. In this file, the IPv4 and IPv6 DHCP paths now set dhcpEnableFlag to false before the call. Their behaviour is unchanged, because DHCP and DHCPSpecified are only written inside the success branch. A missing or non-bool DHCP pair still leaves DHCP unspecified. The shared wrapper helpers and the GOP clamp code need the same ref update. Any remaining out call sites across the project still need a look. Tests should cover three things: a non-bool limit flag keeps the limits, a non-bool DHCP value leaves DHCPSpecified false, and a valid "true" or "false" still sets DHCP as before.